The built main menu scene lacks the buttons a player uses. There is no Play button that reveals the courses, which are placed loose and always visible. The two challenges, Three Star and Hole 'N One, cannot be reached from the menu at all. The fortune wheel has no button to spin it. Tests get around this by calling GUIMainMenu methods directly or by loading scenes by name. The menu should work the way a player uses it: Play shows the courses, Challenges shows the two challenge buttons that start each challenge, and the wheel has a Spin button.

Right now MainMenu puts a GUIMainMenu on the menu object, then creates one object per course with a LevelToLoad, all at the top level and visible from the start. The return value of B.Add<GUIMainMenu> is thrown away. Nothing in the built scene triggers playButton or playChallenges. The challenge scenes "3Star_Challenge" and "HNO_Challenge" are reached only through a test's "load" command. The FortuneWheelManager is added with its prizes and no way to spin it, so the wheelspin ad zone can only be exercised by closing an ad by hand.

I'll keep the GUIMainMenu reference so buttons can call its methods. The in-game menu's animator is what hides the course and challenge panels until their buttons are pressed. That animator is a bare Animator here, so I mirror its effect directly. A CoursePanel under the menu starts inactive, and a PlayButton calls gui.playButton() and then activates the panel. The four course objects become children of CoursePanel. A ChallengePanel works the same way behind a ChallengesButton that calls gui.playChallenges(). Inside it, ThreeStarButton and HNOButton load their scenes through SceneManager, which needs the SceneManagement using. I prefer real buttons with real names over test-only shortcuts, because then the tests tap what a player taps.

For the wheel I keep the return value of B.Add<FortuneWheelManager> and hang a SpinButton on its object wired to wheel.SpinWheel. That method lives on the wheel itself. It shows the rewarded video under the "wheelspin" zone when one is ready, and otherwise shows the "Sorry, No Videos!" popup and starts a new load. TurnWheelForCoins now also refreshes the star text so the prize shows up.

There is a knock-on effect. Every test that taps "GUIMainMenu playButton" or expects course star text right after login must tap PlayButton first, because the courses are hidden until then. The challenge tests tap ChallengesButton and then a challenge button instead of loading a scene. Tests should pin down three things. LevelOneStars is absent before Play and shows 0/243 after it, and the mode is SinglePlayer. Each challenge button lands on the right first hole. The first Spin credits one of 10, 25, 50 or 100 stars and the star text matches, while a second Spin with no video ready shows the sorry popup.